Some local variable names in the blood-mark code say the wrong thing. In the activation path, the distance a mark sits out from the surface is called a "stop" offset, though nothing stops. Readers are misled. The names should match what the values mean, and behaviour must stay exactly the same.

In the activation routine, the mark's normal comes from outwardNormal. It falls back to Vector3.forward when the vector is nearly zero. A local named stopOffset then takes either 0.006 or plugin.SurfaceOffset, and the position is set to worldPosition plus the normal times that value. The value is the plugin's surface offset, so the name "stop" hints at motion or a halt that does not exist. Renaming it surfaceOffset makes it match its source. I keep it as a plain rename: same fallback constant, same null check on plugin, same arithmetic.

This is part of a wider naming pass. Other spots get the same treatment, for example overshootSeconds becomes remainingWorldSeconds and cheapFrame becomes staggerFrame. Each rename has to be local and complete, with no leftover references. There is nothing new to test. The build should compile, and marks should be placed exactly where they were before.